In the tree page view, a handler defined for the object's OnDrawRow event never takes effect. The per-row drawing customization an object configures is lost or wrong. Rows in the tree should be drawn using the object's own OnDrawRow handler, as other views do.

In ObjectPageTree, the guard asks RunOption.CheckEvent(ObjectEvent.OnDrawRow), which is the object-level run option. The body then reads the handler from MainItem.GetEvent(ObjectEvent.OnDrawRow) instead. MainItem is the item being built, and it only receives events through AddEvent. So it probably holds no OnDrawRow entry at that point. The lookup then returns nothing useful, or something unrelated, and ItemEvent.OnDrawRow gets a wrong value. The check and the fetch disagree on their source, and that mismatch is the bug.

The fix is to read the event from the same place the check uses: RunOption.GetEvent(ObjectEvent.OnDrawRow). The neighbouring OnNoSection branch also reads from the run option, through RunOption.Object.Options, so this fits the pattern. I am keeping the GetEvent form rather than switching to the Options dictionary, because it is the smallest change that matches the guard. A test should configure an OnDrawRow handler on the object and assert that MainItem's ItemEvent.OnDrawRow carries that handler's text. It should also check that nothing is added when no handler is defined.